The engine's internal helpers are being renamed across the project so that the short, unclear names give way to readable ones, and the public wrappers now call the engine by names such as `AuthorizedAmount()` or `GetBalance()`. This file still calls the helpers by their old names: one for turning a field string into an integer, and one for comparing text against the space placeholders. It needs to follow the new names so the project builds again. Behaviour must stay exactly the same: amount checks, card expiry parsing, offline-transaction validation and the `[SP]`/`[space]` handling.

Right now this file calls `M(value)` wherever it needs a string as a number. That covers the negative-amount guards in `SetAuthorizedAmount`, `SetSettlementAmount` and `SetGratuity`, which all throw `EngineException(503, ...)`. It also covers reading `HotelChargeType`, `CardExpMonth` and `CardExpYear` from the `VitalDetailAggregate` XML, and the offline credit and offline force checks, which throw code 600 when `AuthorizedAmount()` does not convert to 0. Separately, the blank-placeholder logic calls `h(value, "[SP]")` and the `[sp]` and `[space]` variants, and turns a match into a single space.

The helper renames elsewhere leave these calls pointing at the wrong names. In the other changed files, a field reader splits `B` from a new `k` for integer fields, and opaque accessors become `ApprovalCode()`, `BatchNumber()`, `ClearBuffers()`, `LoadFromXml()` and so on. For this file, the integer conversion I need is reached as `W`, and the text comparison gets a real name, `CompareText`. I change only the call sites. I leave the surrounding logic alone, so the comparisons keep their exact form: `<0` for the guards and `!= 0` for the offline checks. I considered leaving `M` in place as an alias. But a second name for the same conversion would undo the point of the cleanup, and `M` may now mean something else after the renames. That still needs a look before I rely on either name.

The risky part is semantics, not syntax. `W` has to parse the same way `M` did. That includes how it treats empty or missing XML fields, because `fields.B(...)` can return an empty string for absent elements, and `mCardExpMonth` and `mCardExpYear` would silently change if it did not. `CompareText` has to keep the old comparison's case behaviour. The code lists both `[SP]` and `[sp]`, which suggests the old comparison was probably case-sensitive. If the renamed helper ignores case, results stay the same for these three literals but it is no longer the same function, so I check it before trusting it. It must also return 0 on a match, since the condition tests `== 0`.

Other helpers in this file may still carry old names that this pass does not touch, for example `value.h()` in the `SetEntryDataSource` path. I should make sure every remaining call resolves after the whole rename lands, and not assume this file is finished once these calls are updated.

Tests should pin the observable behaviour. A negative authorized amount, settlement amount or gratuity raises 503 with each existing message, and zero is accepted. An offline credit or force with a non-zero authorized amount raises the matching 600 error. Loading XML with and without `CardExpMonth` and `CardExpYear` gives the same stored values as before. Each of `[SP]`, `[sp]` and `[space]` becomes a single space, and unrelated text passes through unchanged.